The second local HTTP listener answers requests from any web page, and its preflight replies tell browsers that every origin may call it. Only pages served from this machine, or callers with no page behind them, should reach the native functions. Others should be refused outright.

Right now this handler logs the request and goes straight on. It reads Access-Control-Request-Headers and, for OPTIONS, sends Access-Control-Allow-Origin "*". The Origin header is never consulted, so any page's preflight is approved. LocalServer gets the same fix, with an isLocalOrigin helper. It lets a missing Origin through, or an absolute URI whose host is loopback. I will call LocalServer.isLocalOrigin from here rather than keep a second copy, so the two listeners cannot drift apart.

The check goes before the method branch, so preflights and real requests alike get 403 Forbidden and a closed response. The refusal is logged with the origin. For allowed preflights I echo the caller's origin instead of "*". When Origin is absent, no Allow-Origin header is sent at all. A literal "null" origin fails to parse as an absolute URI, so it is refused.

Tests should pin down four cases:
- A foreign origin gets 403.
- A loopback origin's preflight gets its own origin echoed back.
- A request without Origin still gets through.
- A "null" origin gets 403.